The `room` console command currently crashes when the ID is not a number, for example `room x 1`. It should print its usage message instead, the same way it does when arguments are missing, so a typo gives helpful feedback rather than an exception.

Right now the `room` case splits the line on spaces and checks only that there are at least three parts. After that it calls `int.Parse(room[1])` twice: once for `GameServer.CreateRoom` and once for `GameServer.JoinRoom`. A non-numeric ID such as `x` makes `int.Parse` throw a FormatException. So the command never returns a string, and the user gets an exception instead of the usage text.

I'll parse once with `int.TryParse` and fold the failure into the existing length check. Both bad cases then return the same usage string, and the parsed `id` feeds both calls, so no parse happens twice. I could wrap the calls in a try/catch, but that is wider than needed and could hide real failures from `CreateRoom`. The room name still comes from the raw `room[1]` text, which is fine. A test should run `room x 1` after `Boot.Start` and assert that the exact usage string comes back.